The typed-line start can reach the stage list but cannot really play a stage. Every stage button has the same name, so a script cannot click one particular stage such as Red 1. Holding an arrow key does not make the player run. The built stage's wave spawner is probably not given prefabs for every enemy type it can raise. I want a script to open a chosen stage, run, summon, fire the hand skill and be hit by the wave, with the HUD line showing each effect. It should raise no exceptions.

Today `Scenes.Stage` names every stage button "Stage_Button". A `click` line finds its target by object name, so it cannot tell Red 1 from any other stage. I'll name each button after the scene it loads, such as 10_Red_01. That name is unique and readable in a script. The navigation test that expects "Stage_Button" as the first tab's right neighbour must then expect "04_Stronghold_01".

In the driver, `hold` only sets the key or button. The player probably moves by reading the Horizontal and Vertical axes, so holding RightArrow leaves it standing still. The separate `axis` line sets a value that stays until it is set again, which is not how a held key behaves. I'll make `hold` on an arrow key also set its axis, the way Unity's default input settings bind them, and reset it to 0 when the hold ends. Then the `axis` command can go. Only real keys get this; buttons held by name are left as they are.

The stage scene passes the spawner just two walker prefabs. The spawner can also raise two flying types, and I expect it looks prefabs up by type index, so those slots need filling. I'll build an array indexed by type instead. I'll also give the walker 10 HP and a 5 damage hit so the fight is deterministic.

The test should pin down what a player would see. After pressing key 1 the HUD shows MP 80/100, one minion and three enemies. The player's x ends past 1. After the hand skill fires twice, MP reads 40/100, enemies/left reads 3/3, and HP is no longer full. No exception appears in the output or in `Engine.Exceptions`.